When a user signs in and picks a segment in the login dropdown, the pages that follow still run against the segment remembered from the previous session. The chosen segment should become the user's current segment so that later pages use it.

Login reads the user's row from tbl_trans_Lastsegment, which holds fields such as ls_lastCompany and ls_lastSegment. It takes the dropdown value for `segment` if one is selected and otherwise falls back to ls_lastSegment. That value is then used only here, to find the company's exchange segment in tbl_master_companyExchange. The stored row is never updated. Other pages probably read the segment back from ls_lastSegment, so they keep seeing the old value.

Right after `company` is read, I will write `segment` back with oDBEngine.SetFieldValue against the user's ls_userid row, parsing it with int.Parse just as the user id is parsed. If nothing is picked, the fallback only rewrites the value that is already stored, so nothing changes. If `segment` is not numeric, int.Parse fails, as it would already for the user id.

The test helper Site.SignedIn now defaults the segment to "2", and one test signs in with "9". A test should confirm that a page reached after login works with the chosen segment. One such check is a CTT import whose rows are stored under CTT_SegmentID = 2.